Importing items from a Dibal scale looks up each product code and warns when a code is not found. Found products never reach the sales grid, so weighed or counted items read from the scale are silently lost. Each found item should appear as a grid line with the correct quantity and price.

Right now the loop over myList finds each product and shows the "کد یافت نشد" warning, returning when a code is missing. When the product is found, nothing happens with myProduct_AnbarData, so no line is ever inserted. I want to call the existing insertProductIntoGridview with the product's UOMId and ProductCode, the same path other import sources probably use, instead of building rows by hand. Quantity depends on ItemType. An ItemType of 0 means the scale reports grams, so Amount is divided by 1000 (1250 becomes 1.25). Any other value is a count and is used as is. Price comes from the form unless the SetPriceFromDibalScale setting is true, in which case the scale's UnitPrice is used.

After the loop I call SelectActiveRowAndColumn so focus lands sensibly in the grid. A test should check that an item weighed at 1250 grams gives a quantity of 1.25, that a counted item keeps its integer Amount, and that the price switches with the setting. The other boolean and zero arguments need a look against the method's signature.